The paprika bolt's burn-impact FX is still routed to its pool through the old nested pool identifier on the effect enum, which the rest of the power code is dropping. This call should use the same pool-group naming that FXManager callers now use elsewhere, so all pooled power effects resolve their pools in one consistent way.

When the bolt lands and the burn DoT applies, PaprikaBoltPepper plays m_ImpactFX at the target's overhead transform for IMPACT_DURATION. It passes EFX.Pools.POWER as the pool. In the same effort, PaprikaBoltPower, OutOfSoapPower and PhoenixBlazePower are moving their pool arguments and pool-name fields from EFX.Pools.* to FXManager.*_POOL_GROUP_NAME constants, and other callers now pass a named parameter called aPoolGroupName. Left alone, this call is the odd one out, and it probably breaks once the nested EFX.Pools constants go away.

I am changing only the pool argument to FXManager.POWER_POOL_GROUP_NAME. The prefab, position, rotation and duration stay the same. I keep the power group, as before, rather than switching to the generic or combat-specific group, so the effect stays in the pool it used. The fireFX selection that follows is untouched. Sizes outside the handled cases still leave fireFX null. The check I want afterwards is that the impact FX still spawns from the power pool and is returned there after IMPACT_DURATION.